The export settings passed to the PDF report use field names like jte, jtf and jtg. These names say nothing about what the fields hold. Callers should use names that state the export kind, the source parameter and the read lines, so the code is readable and easy to maintain.

When a read command succeeds, this handler shows a confirmation message. It then fills an AppConstants.ExportSettings and passes it to m_Driver.ExportReportToPdf. The fields it sets are jte (set to ExportKind.ReadValues), jtf (the parameter) and jtg (the read result cast to List<string>). None of those names tells a reader what the report gets. I am renaming them to Kind, Source and Lines, and updating this call site to match. Related types are getting the same cleanup: ImportResult's juv, jux and juz become Success, Table and Comment.

This is purely a rename, so behaviour must not change. The cast still throws InvalidCastException into the catch for any non-null result that is not a List<string>. The DialogResult caveat about windows not opened with ShowDialog is also untouched. What still needs a look is every other reader and writer of ExportSettings, especially inside ExportReportToPdf, because it all has to compile against the new names. Existing export tests should produce identical PDF input.